When verifying or transferring pages, the progress window overshoots its end, because its position counts individual Modbus transactions while its length is set in pages. The bar should advance once per page and finish exactly on the last page, so users see accurate progress.

Today the register read and write helpers in ObjectValue increment step after every transaction. A page larger than QTA_MAX_REGISTRI_TRANSAZIONE is split into several transactions. Meanwhile Form1 sizes the bar through OggettiProgressBar.quantitàStep, apparently in pages. So the two units disagree, and step can run past quantitàStep. I could instead size the window in transactions, but the callers only know the list of pages, not how each page is chunked. The cleaner fix is to stop counting inside the transaction helpers and let each caller advance step in the same unit it uses to size the bar. I'll also update the ObjectValue summary so it no longer claims transactions move step.

In Form1, the verify loop advances once per page after setVerificato. The upload loop advances only after a page succeeds, since a failure returns early. I should check that step is reset when a new run starts. In the test, after verifying every page of the LavanderiaLight configuration, I'll print obj.step against quantitàStep and expect "AVANZAMENTO 1 DI 1", which pins down that position ends exactly at the window size.